Nothing checks what happens to an owner's connection when the server's HTTP host goes down and a new one comes up on the same address. We want coverage proving the client notices the restored connection and then offers a new, working server administration rather than the old one. Without it, a reconnect that leaves callers holding a dead administrator could slip through unnoticed, and every admin call after a server restart would fail.

The existing tests in this class connect an owner with the admin password, use `Context.ServerAdministrator`, and check that the server's notices come back over the admin callback. None of them take the server away mid-session. I want a test that connects, keeps the first `ServerAdministrator`, subscribes to `ConnectionRestored`, disposes `_server`, waits briefly, and then starts a fresh host from `_factory` on `_url`. The test reassigns `_server`, so that field must not be readonly, and disposal must still find the current host. Both points need a look.

The hard case is timing. The client can reconnect while the old host is still closing. That connection drops again and another follows, so the first `ConnectionRestored` event does not mean the administrator I read next is the one that lasts. Asserting once right after the event would be flaky. Instead, after waiting up to 30000 ms for the event, I loop. Each time I check that `ServerAdministrator` is not the same object as the first one and that `GetDatabaseList` returns something. I retry after 300 ms only on `ObjectDisposedException` or `TransportException`, and only while the count is under 100, so a real failure still surfaces. I subscribe to the event only after `ConnectAsync` so the first connection cannot complete the wait.

What the test pins down: the restore is signalled, a different administration object replaces the old one, and that object answers a real call. While in the file I drop the usings it no longer needs: Linq, Threading and DataClasses.